The UI test that creates a new appointment as "leerling" fills in only the subject and location before saving. It does not cover entering start and end times. The test should set explicit times so that creating an appointment is tested the way a user would actually do it.

Right now the test signs in as "leerling" and waits for "Bijgewerkt". It taps "Nieuw" and types "Bijles wiskunde" into "Onderwerp" and "Thuis" into "Locatie". Then it saves and waits for "[menu]". It relies on whatever "Van" and "Tot" hold by default. That is probably fragile: the defaults could depend on the current time or be empty, and saving may then fail or store odd times. Typing "16:00" and "17:00" into "Van" and "Tot" before "Opslaan" makes the input deterministic and follows the real user flow.

I keep the fluent chain on the same AppOnPhone object and only add to the input steps. The following checks stay the same: polling "afspraken" for "Bijles wiskunde" and asserting `_pid` is 1001. I still need to confirm that the field labels "Van" and "Tot" are what the form exposes, and that typing a time like this works with that control. Asserting the stored start and end times could come later.